The Toggle plugin code carries several misspelled or unclear identifiers. There is `ExpiriedTime` for the token expiry, `ReturnRefernce` on the payment answer, `toogleProduct` for the configured product, a region called "Constuctors" and an opaque local `salh_channel_id`. These make the uploader and payment code harder to read and search, and the typos spread into the tests and into callers that store merchant references. Please correct the spellings and give the channel id a clear name across the plugin and its tests. Behaviour must stay exactly the same: authentication timing, reversal references and sales channel values must not change.

The uploader keeps its authentication state in two fields, `AuthToken` and `ExpiriedTime`. Auth reads the "X-Authorization-Expires-At" header into a local `ExpiriedTimeHeader` and parses it with TryParseExact into the field. GetRequest then calls Auth again when the token is empty, or when `DateTime.Now.AddSeconds(30)` is greater than or equal to that expiry. The logic is fine. The names are simply misspelled, and the same goes for `ReturnRefernce` on the answer class, which carries the merchant transaction reference (suffix p1) that CreateReversal needs later.

This is purely a rename, so what I have to protect is that nothing observable shifts. The header name string, the date format "yyyy-MM-ddTHH:mm:ss.fffZ" and the 30-second window all stay as they are. I'm only renaming the C# identifiers `ExpiriedTime` to `ExpiryTime` and the header local to match, and I'll correct the comment in GetRequest that mentions the field. The behaviour that comment describes also stays the same: if the header fails to parse, the field is left at DateTime.MinValue and every call logs in again.

`ReturnRefernce` becomes `ReturnReference` on the answer type. That touches the assignment in CreateBalanceAdjustmentPay, its explanatory comment, and the payment processor, which copies the value into `ToggleAdditionalData.MerchantRef`. The property name on `ToggleAdditionalData` stays `MerchantRef`, so the serialized additional data format is unaffected. I should still check whether the answer type is ever serialized or deserialized by property name anywhere. If it is, renaming its property would change a JSON key. It's probably only built in code, but that needs a look. The Toggle API response fields are read from `answer.CreateBalanceAdjustment...`, not from this property, so the GraphQL side is untouched.

`toogleProduct` in the processor is a private property, so renaming it to `toggleProduct` is local to that class. The local `salh_channel_id` becomes `salesChannelId`. The anonymous object key `sales_channel_id` must keep its exact spelling because it is a GraphQL variable name, and the values 7 for "digital" and 3 otherwise stay unchanged. I'll also fix the "Constuctors" region label.

The tests are the main thing beyond the production code. Several of them read `payment.ReturnRefernce` or `debit.ReturnRefernce` and have to be updated. One test, ATokenWithinThirtySecondsOfItsExpiryIsRenewedFirst, sets the private field by reflection with `GetField("ExpiriedTime", ...)`. The compiler won't catch that string. If I forget it, GetField returns null and the test fails with a NullReferenceException instead of checking renewal, so the string has to move to "ExpiryTime". I'll search the whole solution for every old spelling, both as identifiers and inside strings, to catch any other reflection or string references.

For verification, the existing tests already pin down what matters. The payment reference test checks that it starts with "{order.Number},1," and ends with ",p1", and that it matches the stored line item's MerchantReference. The reversal test checks that a reversal succeeds once, fails the second time, and restores the balance. The expiry test checks that a token within thirty seconds of expiry triggers a new "loginUser". All of them should pass unchanged apart from the renamed members.